The load test file has its own private helper that checks whether the mod's Harmony instance patched a method. New test classes for bash, motion and other behaviour also need that check. Make it shared across the test suite so it is not duplicated in each test class.

Right now LoadTests keeps a private static Patched(Type, string) helper. It reads Harmony.GetPatchInfo for the method found by AccessTools.Method and returns true only when the info is non-null and its Owners contain Plugin.PluginGUID. Because LoadTests is the only file that uses HarmonyLib, the file imports that namespace just for this one helper. The new test classes probably need the same check. Copying it into each of them would spread identical Harmony code through the suite.

The Scene fixture is already shared by every test class, so I am moving the helper there as a public static Scene.Patched with the same body. It needs no scene instance. Scene gains the HarmonyLib import, and LoadTests loses it. In J1 the two assertions, on Humanoid.StartAttack and Player.Update, now call Scene.Patched. Their meaning is unchanged, so J1 still pins that loading installs both patches under the plugin's GUID.